The campaign tests and the mission tests each carry their own private copy of the same setup helper. It puts the player past the prologue and records the listed missions as played. The two copies are identical apart from a slightly different comment. If one copy gets fixed or changed, the other can quietly drift, and any new test class that needs the same starting state would have to paste a third copy. I want a single shared way to set up that state. Every test that uses it should call the same code, and test behaviour should not change.

Right now CampaignTests and MissionTests each define a private static Played(params string[] missions). In both, it calls GameDataUnlocking.ApplyFakeMissionResults(0, 0) to clear the prologue and UnlockChapter(1). It then loops over the mission IDs, resolving each with GameData.GetInstance().GetLevelIndexByID and applying a fake result with 0. The bodies match line for line. The problem is plain duplication: two places encode what "a player past the prologue" means, and they can diverge.

Both classes already lean on the static HostRun helper, through HostRun.FromHome and HostRun.Act. So that is the natural home for one public Played, rather than a new base class or a separate fixture. A base class would also mean changing how the test classes are declared, for no gain. I'll move the body across unchanged and keep the fuller comment, the one that mentions the loading screen's skip. Each caller then becomes HostRun.Played(), with or without mission IDs. Callers stay the same shape, since the params signature is kept. That covers the zero-argument calls, the single "RS01" calls, and the "RS01", "RS02", "RS03" calls. In MissionTests, the later UnlockChapter(2) call stays as it is after Played.

I also need to search both files for any leftover bare Played references that would fail to compile once the private copies are gone. Tests that call Played have to run inside HostRun.FromHome, as they do now, so the GameData singleton is live. No new test is needed because the logic does not change. The existing campaign and mission tests, such as selecting RS01 from the map and the challenge index being 1 after RS01, should pass as they did before.